Many source files in the Porc core projects carry using directives for namespaces they no longer reference. Examples are the Ionic Zlib namespace, several Common namespaces (ExportDatas, TreatmentReports, Administration) and ExternalContracts namespaces. These stale imports clutter the files and hide each file's real dependencies. They also keep references alive to namespaces that are being reorganised or retired. The Genetic exports code and the other affected files should import only what they actually use, and still build.

The Genetic exports file, inside the Lanlavik.Porc.Core.Genetic.Exports namespace, imports Lanlavik.IO.Ionic.Zlib, Lanlavik.Porc.Common.ExportDatas, Lanlavik.Porc.Common.TreatmentReports, Lanlavik.Porc.ExternalContracts.Common and Lanlavik.Runtime.Serialization. Its body probably uses none of them. The treatment-report types it needs come through Lanlavik.Porc.Core.Common.TreatmentReports, which stays. The same pattern shows up across the codebase: the boars exports, health repositories, mobility, remarks, company and other files import namespaces whose types they never touch. I will drop only the directives with no remaining reference in each file and leave every other using untouched. I won't reorder or consolidate anything, so the change stays easy to review.

The risk is ambiguity and extension methods. A using can look unused yet still supply an extension method or settle which of two same-named types a file resolves to. Removing it can then break the build, or quietly bind a name to a different type. So for each removal I need to check the file for extension calls and conflicting simple names. A full solution build is the real test. It should compile cleanly, with no new errors or ambiguity warnings and no behavioural change.